This phone helper no longer builds against the reorganised shared libraries. The options-central service, the account-group service and the user entity and its service have moved out of the old common module into public config and organization areas. The service-locator helper is no longer reached through the extensions namespace. The menu, app-permission, BB-list and privilege-visibility lookups here still name the old locations, so the mobile web service fails to compile. They need to point at the new homes and keep doing exactly what they do now.

Today this helper reaches its shared services through the old common module. The BB-list method builds a T_OPTIONSCENTRAL_Service from BrateRex.Qx.Module.Common.Service. The app-permission method builds a T_ACCOUNT_GROUP_Service from the same place. The privilege-visibility method calls the fully qualified BrateRex.Qx.Extensions.SC<...>.I to get the options-central service and CM_EQ_SC_ST_Service. The permission checks in the app and menu methods also go through Extensions.SC<T_SECOBJSBLL>.I.GetPermissionsByObjTypeAndUserID. These types have been moved, so those qualified names no longer resolve and the file stops compiling.

The fix is mostly renaming. Options-central now lives in BrateRex.Qx.Public.Config. The account-group service and the user type and its service now live in BrateRex.Qx.Public.Organization. The SC locator sits directly in BrateRex.Qx. Because this file's namespace is nested under BrateRex.Qx, a bare SC<...> should resolve to BrateRex.Qx.SC through the enclosing namespace. So I can drop the Extensions. prefix instead of writing out the full path each time. The two places that are already fully qualified simply become BrateRex.Qx.SC. I keep the using for BrateRex.Qx.Extensions, because other things probably still live there; the neighbouring safety code still uses Extensions.DatePick, for example.

The harder part is simple-name lookups. The file still imports BrateRex.Qx.Module.Common.Service and Module.Common.Domain for SEC_US_APP_Service, S_MENU_Service and similar. Elsewhere it probably uses C_USER, C_USER_Service and T_ACCOUNT_GROUP_Service by their short names, as in the `new T_ACCOUNT_GROUP_Service()` call. I could add plain using directives for the two new namespaces. But if the old common namespaces still contain anything with those names, that would create ambiguity errors. Using aliases for exactly those three names is narrower. An alias binds the short name to the Public.Organization type and cannot clash with a same-named leftover in a wildcard import. I still need to check whether any other short name in this file moved too; I'd find that at compile time. The related PhoneHelper file takes the same alias approach for C_USER_Service, SA_WO_SD_Service and T_OPTIONSCENTRAL_Service, so doing it here keeps the two consistent.

Behaviour must not change. The BB list keeps its flow. The visibility method still reads the options-central row where COMPANYID matches and STROPTION is "PRIVITIA_Visble", and splits STRVALUE on commas. It still lists CM_EQ_SC_ST rows for the company where DELETEFLAG != 1 and ENTITY_ID is "CM_EQ_SC_PRIVITIA". The permission gates stay as they are. Apps need Access or Administrator. Menu items get IS_NO = 1 on Administrator, Access or Read. I'm only changing which type the calls bind to, not the predicates or the conditions.

There are edge cases to check. The moved T_OPTIONSCENTRAL entity should still expose COMPANYID, STROPTION and STRVALUE with the same meaning, or the lambdas won't compile or will silently query differently. The moved services should keep GetOne/GetList signatures compatible with these calls. The user entity should still carry the fields this file uses. The SC singleton in its new namespace should behave the same way, by handing back a shared instance.

A build of the mobile web service project is the first check. After that, a test should fix the outputs. For a known company, the privilege-visibility list should return the same CM_EQ_SC_ST entries, filtered by the PRIVITIA_Visble option, as before. The app and menu lists for a given user and company should show the same items and IS_NO flags, with permissions read via T_SECOBJSBLL. The BB-list method should produce the same result string for a sample input.